Each view model that watches a notifying list repeats the same large switch over the change type to attach and detach item change handlers. That copy lives in the marketing events model, the talents model and the guild members model. It is easy to get one case wrong. Callers should be able to ask a list change directly which items arrived and which left, so every handler stays short and behaves the same way.

Right now OnEventsListChanged switches on e.ListChangedType. For ItemAdded, ItemInserted, ItemsAdded and Reset it subscribes OnEventChanged on every entry of e.Items. For ItemRemoved, ItemRemovedAt, ItemsRemoved and Cleared it unsubscribes every entry of e.Items. For ItemReplaced it unsubscribes e.Item and subscribes e.Items. After that it raises EventsChanged. Any other change type subscribes and unsubscribes nothing. The talent and guild member handlers repeat this switch, differing only in item type, variable and handler names. The knowledge of what each change type means should live with the event args, not in every listener.

I am moving that mapping onto NotifiesListChangedArgs as two read-only views, AddedItems and RemovedItems. They return empty arrays for types that touch nothing. Each handler then unsubscribes the removed items first and subscribes the added ones. Doing removals first keeps a replace correct, with the old item detached and the new one attached, just as before.

I considered a shared helper that takes the two handler delegates. It would still leave every call site wiring its own handlers, and exposing plain item sets reads more clearly. The EventsChanged invoke stays as it is.

Tests should check AddedItems and RemovedItems for each change type. A replace should report only Item as removed and Items as added, and an unlisted type should yield two empty arrays.